The relation properties on our model entities say which way to navigate with Forward, Reverse and Backward, and these words are not used consistently. In one entity a child list is marked Forward; in another a child list is marked Reverse and the parent link is marked Forward. This makes it hard to see what a property does, and easy to pick the wrong value. The tax group entity and the other entities should state plainly whether each relation property loads child records or the parent record. They should agree with the rest of the model.

In the tax group entity, four one-to-many properties are tagged with QueryDirection.Forward: CompanyLocations, Customers, InvGroups and TaxGroupItemses. The many-to-one CompanyInfo property is tagged with QueryDirection.Reverse. Taken alone that looks tidy, but the other entities use the same words differently. The sales order detail entity tags its child lists InvSNs and ReceiptDetails with Reverse and its parent links Employee, Inventory, SaleCouponHeader and SOHeader with Forward, which is the opposite convention. The speed page and company location entities use Backward for their parent links. So "forward" has no single meaning in this model. Each relation name, such as TaxGroups_Customer or CompanyInfo_TaxGroups, lists the parent first, and the property type already tells which side we are on.

I don't want to pick one of the old words and fix every wrong use, because that keeps a term that readers will keep misreading. Instead I am tagging by what the query fetches. Every ReadOnlyEntityList property gets QueryDirection.ChildQuery, and every single-entity parent property gets QueryDirection.ParentQuery. In this file that means the four list properties become ChildQuery and CompanyInfo becomes ParentQuery. The relation names stay as they are. The QueryDirection enum probably needs these members, and the code that reads the attribute and maps it onto a query needs a look so that it honours them. Any other entity that still uses Forward, Reverse or Backward has to move over as well. Otherwise we have the same mixed state under new names.

A test should check that, on TaxGroup, each list property returns the child rows that point at the tax group, and that CompanyInfo returns its single parent. A reflection check over all entities would be cheap to add. It would confirm that list-typed relation properties carry ChildQuery and single-entity ones carry ParentQuery, which guards against the old mix coming back.